NTFS recovery has several faults. Recovering over an existing file that is larger leaves the old tail after the recovered data. Any error during recovery, such as a missing target folder, is silently swallowed, so callers believe recovery succeeded. With a sector offset, the in-memory output skips sectors in every cluster instead of only the first, and can fail on the copy. Large cluster numbers can overflow. Resident files found past the first chunk of an MFT run get the wrong first sector. Recovered output should match the file exactly, and failures should reach the caller.

In RecoverFile the writer comes from File.OpenWrite, which does not truncate. A shorter file written over a longer one keeps the old bytes at the end. File.Create truncates, so the target ends up holding exactly the recovered data. The whole body also sits under an empty catch, so a DirectoryNotFoundException from opening the target, or an ArgumentException from Array.Copy, simply vanishes. I want errors to propagate. I can't drop the handler without leaking the writer, so I move the bw declaration above the try and close it in a finally. The existing bw.Close() inside the try can stay, because closing a BinaryWriter twice is harmless.

The cluster loop computes STL as start * SectorsInCluster. start is a uint, so the product is probably evaluated in 32 bits and wraps before it is assigned to ulong. Casting start to ulong first fixes that. bytesoffset is currently applied on every iteration. sectorsOffset describes where reading begins, so only the first cluster read should be shifted. I limit it to i == currentSector and use zero for every later cluster. The memory path also sizes cutData as Math.Min(restorablesize, bts). When bytesoffset is nonzero, copying that many bytes starting at bytesoffset * BytesPerSector runs past the end of data. Until now the empty catch hid this; with errors propagating it would throw. So the length has to subtract the skipped bytes. The comment says the file path writes from the start of the cluster. I am not changing the file path's handling here, but I'll update the memory-path comment so it says only the first cluster is skipped.

Separately, the MFT scan queues each chunk with StartSector = start / BytesPerSector, which is the run start. Resident FirstFileSector is derived from StartSector, so any record in a chunk after the first is attributed to the wrong sector. The chunk is read at Offset + s, so s / BytesPerSector is the matching sector. The comment needs correcting too.

For tests, I'll write the target file with a larger payload first, recover small.txt over it, and assert the contents are exactly small.txt's payload. A second test points the target at a nonexistent folder and expects DirectoryNotFoundException to reach the caller. It would also be worth covering a nonzero sectorsOffset into the memory stream across more than one cluster, if a suitable image exists.